Across the design-time collection editors, the local that holds the runtime type of a newly created item is named `itemProperties`. The name suggests a set of properties rather than a Type, so the reflection code that looks up the `Name` and `Text` properties and reports a missing `Name` property is harder to read than it should be. The same kind of misleading or misspelled names appears in other parts of the library. The goal is clearer local names in this file, with no change to behavior, exception messages or the names assigned to new items.

In this file, each of the three item-creation paths takes the object just created, calls `GetType()`, and stores the result in a local called `itemProperties`. The first path creates the item through `base.CreateInstance(itemType)`. The second builds an `ExchangePanel` for the `ExchangeBar` in `Context.Instance`. The third builds an `ExchangeItem`. Each path then uses reflection to look up the `Name` property. If `Name` is missing, it throws an `ArgumentException` whose message formats the type into "Type '{0}' does not have a 'Name' property.". Otherwise it sets the property to a unique name from the edited collection. The panel and item paths also look up `Text`. The variable always holds a `System.Type`, never a property collection, so a reader has to pause at every use to work out what it is.

The fix is a rename, and I'll use `instanceType` in all three places. The other files in this cleanup take the same approach. One uses `objectType` for the same reflection pattern and renames its `TextProperty` local, which actually holds the `Name` property, to `nameProperty`. I'm choosing `instanceType` here because the first method already has a parameter called `itemType`. A name like `itemType` or `objectType` would collide with it, or read as if it were the requested type rather than the concrete type of the instance. Keeping one name across all three methods also keeps them visibly parallel.

This must not change behavior. The exception message passes the type as argument {0}, and its `ToString()` output is unchanged, so the message text stays the same. The extra `this.GetType()` argument to `string.Format` is never referenced by the format string. It is odd, but harmless, and I'm leaving it alone. `pi` keeps its name because it is reassigned from the `Name` lookup to the `Text` lookup, and a more specific name would be wrong for one of those two uses. Each rename is confined to its own block, so nothing outside this file depends on these locals.

Existing tests should keep passing without edits, since this is a pure rename. If I add tests, they should check three things. A new item gets a unique name from the collection. Panels and items that have a `Text` property get it reset too. An item type without a `Name` property still throws `ArgumentException` with the same message.